Across the DatabaseAddinCommons interop code, null pointers are passed as `new System.IntPtr(0)` and Win32 return codes are compared against bare numbers such as 1223. This is noisy and hard to read. The goal is to state these values idiomatically and by name without changing behaviour.

This file's constructor loads the NLog release configuration and then calls `NativeMethods.GetActiveObject` with the logging helper's IID. For the reserved second argument it passes `new System.IntPtr(0)`. That works, but `System.IntPtr.Zero` is the standard way to write a null pointer, and other interop calls in this project already use `IntPtr.Zero`, e.g. in the `CredUIPromptForCredentials` call. Both forms hold the same value, so the native call gets identical input and `_logPtr` is filled exactly as before.

The same pattern appears in the location-manager setup and in both settings lookups, so I'm changing all the `GetActiveObject` call sites together. In the credential code, the literal 1223 becomes `NativeMethods.CredUIReturnCodes.ERROR_CANCELLED`, cast to `int` or `uint` to match each return type. I still need to check that this enum exists in `NativeMethods` and has the right value. No new test is needed. Existing behaviour, especially returning null when the user cancels, should stay unchanged.